Saving or updating a department, and the other master-data records, can fail or store a wrong audit time depending on the server's time zone and locale. The inserted and last-updated timestamps are meant to always be Central European time, whatever machine the app runs on. Every create and update should succeed and record the current Central European time, with no dependence on the host's zone naming.

Right now the insert and update paths pass DateTime.Now together with TimeZone.CurrentTimeZone.StandardName as the source zone into TimeZoneInfo.ConvertTimeBySystemTimeZoneId, targeting "Central European Standard Time". StandardName is a display-style name, not a system zone ID. On hosts where it is localized or named differently, the lookup probably throws. Even when it resolves, DateTime.Now has Kind Local. The conversion probably rejects a Local value whose given source zone is not the machine's local zone object. Either way the save hits the exception path. I could pass TimeZoneInfo.Local.Id instead. It is simpler to use the two-argument overload, which takes the source zone from the value's Kind and converts local time to the destination zone. That keeps the stored values in Central European time, and daylight saving is handled by the destination zone's rules.

The same three-argument pattern appears in the fuel, make, license type, category, city, country and supplier DAL classes. They all get the same fix, and the supplier comment loses its mention of the machine's standard zone name. Any remaining files that use the pattern still need a look. A test should run insert and update with a local zone other than CET, or with an unusual zone name. It should check that both return true and that InsertedDateTime and LastUpdateDateTime equal the current CET time within a small tolerance.